The installer tests' Answer helper waits for a dialog by its title and then presses a key until the dialog closes. If the title contains the lowercase word "search", the wait looks for the wrong title and the test fails. The wait should match any title exactly.

Answer builds the string "search --name \"title\"". It then makes the waiting variant by calling Replace("search", "search --sync") on that whole string. Replace changes every occurrence, not only the leading subcommand. So a title containing lowercase "search" also gets " --sync" inserted into the quoted window name. The timeout-wrapped xdotool call then waits up to 60 seconds for a window that never exists, and the assertion reports "no window titled" even though the dialog is on screen. The polling loop still uses the untouched string, so only the wait step is affected.

I don't want to patch the Replace call, for example by replacing only the first occurrence, because that keeps the fragile string surgery. Instead I keep the "--name" part on its own and put "search --sync " or "search " in front of it, so the title is never rewritten. Quoting stays the same, so titles with double quotes remain as unsupported as before. A test should use a dialog title containing "search" and check that Answer finds the window and closes it.